The payment checker-maker list is meant to show every payment voucher still waiting to be checked. Today it only shows a payment when its client code matches a record in the client master. Any unchecked payment whose client has no master record silently drops out, so a checker can miss it. The list should include every unchecked payment or RTGS voucher in the date range, no matter whether the client master has a matching entry.

PaymentCheckerMaker selects ledger rows that are unchecked, not cash/bank, of a payment or RTGS type, and within the date range. It can also drop F&O exchanges and keep only third-party-bank payments. It inner-joins clientmaster on firm and client code, and that join is used only to add clientname. Because the join is an inner join, any ledger row without a matching clientmaster row disappears from a list whose whole purpose is to catch unchecked entries. I would rather drop the join and read from ledger alone than switch it to a left join. The list is about the vouchers, and the client name can be looked up separately.

Without the join, the outer query's column names are unambiguous, so I can leave them unqualified. The third-party subquery still refers to l.firmnumber, l.clientcode and l.bankcode explicitly, so it keeps its meaning and doesn't bind to b's columns. Ordering stays by entryid. The result no longer carries clientname, so whatever reads this zip file probably needs a look in case it expects that column. The System.Collections.Generic using is unused and can go.

A test should pin down four things:
- A payment whose client code has no clientmaster row appears in the list.
- The columns are voucherno, voucherdate, clientcode, amount, bankcode, chequeno and enteredby, in entryid order.
- With :third set to 1, only payments through a bank not registered for the client are returned.
- With IncludeFO set to 0, FO exchange rows are excluded.